Across the UI and gameplay scripts, objects are destroyed by first copying the field into a throwaway local (obj, temp, destroy, bloor and similar) and then destroying that local. This adds noise and suggests the copy matters when it does not. Clean it up so each site destroys its field directly, with behaviour left unchanged.

In UIMeshShop, the mergeGrid and skillDel fields are destroyed through a temporary GameObject local. The same pattern appears in UITargetSlot, ModelOnScreen, OnScreen, UISkillShow, AppointTalentsMono, SkillHitUse and Unit. The local adds nothing. Destroy takes the object reference, and Unity only destroys the object at the end of the frame. The field still points at it either way, so copying the reference first protects nothing. Where the field has to become null, the code already does that on a separate line, as with mergeGrid = null and model = null. Where it is reassigned right away, as with skillDel and group, that happens on the next statement.

I'm passing the field, or state.meshBloor.gameObject, straight to Destroy. I'm not adding a shared helper, because the sites differ in whether they null the field afterward, and a helper would blur that. The existing null guards stay as they are. In OpenHeadCamera there is no guard, so a null headCam still reaches Destroy as before. There is no logic change to test. It is enough to check in play mode that the merge preview, skill delete group and head camera are still replaced correctly.